Converting interpreter arrays to .NET values does not work yet. Calls that pass APL data to .NET members fail with NotImplementedException, including nested elements, object references, decimal and Dec128 values, and reading a UTF-8 or UTF-16 text file. Picking an item out of a nested array can also land on the wrong item.

I want the usual conversions to work. Simple arrays should map to the requested type or to an array of it. Nested arrays should convert item by item. Reference pockets should give back their saved object. When no conversion is possible, the caller should get a clear TelsalinNoConversionException.

Right now PockToType, PockToObject, NSRtoObject, Error, every DecfToDecimal, DecfToDouble and DecfToSingle overload, and _ReadUnicodeFile all throw NotImplementedException. The fill routines such as APLDOUBFillArrayDecimal call PockToType whenever an element is itself a pointer, so any nested argument fails partway through. There is a second problem in the element lookup near the top of the file. It indexes the item area through Pocket**. Item slots are 4-byte handles, because the workspace sits below 2 GB and NewPock writes int shape words. With 8-byte pointers that lookup probably reads the wrong slot. I will read the slot as an int and cast it to Pocket*.

These are the layout rules I rely on, and they match _ObjectToPock on the other side. The low nibble of the type word gives the kind: 15 and 7 are arrays, and 9 means follow arrptr. Bits 4 to 7 hold the rank. Bits 8 to 11 hold the element type, where 0x600 means pointers. The items start after the rank shape words. A reference pocket has type word 22741 and its object handle in items[0]. So NSRtoObject compares (short)p->t with 22741 and passes the handle to GetSavedObject. For anything else it returns null.

I could write PockToType as a large switch over every target type. Instead I keep it small and reuse the existing PockToSimpleValueType dispatch. I add a static table of the .NET types in that function's t_index order. PockToType strips a by-ref type and follows indirections. When el selects an item of a nested array, it recurses on that item. For simple arrays it looks up the target's element type in the table and hands off. An enum target maps to the Enum slot only when the target is not an array. Every other case goes through a fallback. A nested array aimed at an array type goes to APLPNTRToObject. Otherwise I take the natural value: the Object path (index 11) for arrays, NSRtoObject for everything else. Then I copy that value into a typed array made by CreateSimpleArray, or use it directly if it is already an instance of the target, or else run Convert.ChangeType.

PockToObject builds on this. A non-array goes to NSRtoObject. A nested scalar recurses on its only item. For other arrays, sj(typeof(Array), p) gives the element type. A character vector becomes String, rank 1 becomes an ordinary array, and a higher rank becomes a multidimensional array. The small helpers are one-liners. The Decf overloads go through Dec128, and the bool overloads return 1 or 0. Error returns the exception rather than throwing it, so the caller decides whether to throw. _ReadUnicodeFile wraps __ReadUnicodeFile with StringToPock and returns null when there is no text.

I need to watch a few edge cases. A non-array that is not a reference gives null with no exception. That differs from a failed conversion: there I catch the exception, set the result to null, and then throw TelsalinNoConversionException with the message "Cannot convert to " plus the type. Array.Copy uses the target array's length. The enum-against-array distinction matters, because an enum array must not use the Enum slot.

Tests should cover round trips through _ObjectToPock for booleans, integers, doubles, characters, strings, matrices and arrays of higher rank. They should check that nested arrays become object arrays and that a saved object comes back as the same instance. They also need to cover by-ref parameter types, enum targets, and decimal and Dec128 targets built from boolean and double data. Picking items by index from a nested vector must return the right item. A failed conversion must raise TelsalinNoConversionException with the type in its message.